The data store service is hard to read because nearly every mention of a model type or the seeding helper is written with its full namespace. Loading, saving and normalising the app data all repeat prefixes such as NorroZa.Models and NorroZa.Services, which makes the long list of default-filling checks noisy and easy to misread. Please tidy this file so those types use their short names, with no change in behaviour. Loading, the backup fallback, saving, reseeding of defaults and admin creation must all work exactly as they do today.

The class lives in namespace NorroZa.Services, and its Load, Save, SaveCore and Normalize methods refer to the data types by full name: NorroZa.Models.AppData, NorroZa.Models.User, NorroZa.Models.SiteSettings and so on, plus NorroZa.Services.Seed for the seeding calls. Normalize is the worst case. It holds a dozen or so lines that each create a default when a collection is null, and the repeated prefixes bury what each line actually checks. There is no bug here. This is purely about readability.

The Seed prefix is redundant already, because the class sits in NorroZa.Services, so Seed.Models(), Seed.Offers(), Seed.Templates("") and Seed.EnsureAdmin(d) resolve the same way without it. The model types are different. Short names like AppData, User, Asset, Folder and Project only compile if the file imports NorroZa.Models. I still need to look at the top of the file to confirm that directive is there and add it if not. I also want to check that no other import brings in a type with the same short name. Folder, Asset, Project and User are common enough names that a clash is possible, and a clash would either fail to compile or silently bind to the wrong type. The property d.Models shares its name with the last part of the namespace, but it is only reached through d., so it should not get confused with the namespace.

I am deliberately leaving System.Collections.Generic.List fully qualified. Shortening it would need another import and widens the edit for little gain. Keeping this change to the NorroZa prefixes keeps it easy to review as a no-op. In Load, I can also fold the pattern of assigning Normalize(d, false) back to d and then returning d into a single return of Normalize(d, false). Normalize returns the same object it was given after filling it in, so this does not change anything.

Behaviour must stay exactly the same. Load reads DataFile as UTF-8 and normalises with save set to false, so reading never writes the file back. If that fails or yields null, it tries BackupFile the same way, and a backup that deserializes to null is skipped. Normalize still treats empty Models, Offers and Templates lists as missing and reseeds them. It sets InstallDate to now when it is DateTime.MinValue. A PollSeconds of zero or less becomes 5, and a TimeoutSeconds of zero or less becomes 120. It calls EnsureAdmin and saves only when asked to. Save still takes SaveLock before calling SaveCore, and SaveCore still returns early on null. The only thing I touch in those paths is how the types are spelled.

Nothing outside this file needs to change. The public signatures name the same types, so callers that pass or receive an AppData are unaffected. The file has to compile cleanly after the edit, and that build is the main check that every short name resolves to the intended type.

Tests should fix the behaviour in place so a later cleanup cannot drift. Cases worth covering: a missing data file, a corrupt data file that falls back to a valid backup, and a backup that deserializes to null being skipped. For Normalize: every null collection comes back non-null, empty Models, Offers and Templates come back seeded, non-positive poll and timeout values become 5 and 120, and an admin user exists afterwards. Finally, calling Load leaves the data file's contents and timestamp untouched.